The save/load helpers in GameStateXML use throwaway local names that make the code hard to read. The string parameter of DeserializeObject is called myType even though it holds a type name, the resolved Type is called ty, and the file and reader objects are t and r. Renaming them to say what they hold would make the helpers easier to maintain. Behaviour must stay exactly the same.

DeserializeObject takes a string named myType, resolves it with Type.GetType into a local ty, and builds an XmlSerializer from that. The name myType suggests a Type when it is really a type name, which is misleading. I'll call the parameter typeName and use myType for the resolved Type, since that is what it actually holds. In the save routine, the FileInfo named t becomes file. Its logic stays as it is: create the text writer if the file is missing, otherwise delete the file and recreate it, then write _data and close. In the load routine, the StreamReader r becomes reader. It still throws if the file is absent, and it still returns the whole text. This is a pure rename of locals and one parameter, in the same spirit as the other scripts where short names like i, u and da are becoming descriptive.

Callers pass the type string positionally, so renaming the parameter doesn't break them. Any call using a named argument (myType:) would break, though, so I need to search the project for that. The new names clash with nothing else in each method's scope. A test only needs to confirm that output is unchanged: a serialize, save, load and DeserializeObject round trip with a type-name string gives back an equal object, and saving twice still replaces the file rather than appending to it.